In WuShiShow, the per-frame rotation amount driven by horizontal mouse movement is stored in a variable called tarIndex. The name suggests an index or a target, but the value is an angle step. That misleads anyone reading the clamping logic. Rename it so the code says what it holds, with no change in behaviour.

The method turns MouseManager.instance.mousex times RoatedSpeed times Time.deltaTime, negated, into one signed value. A negative value is clamped to no less than -5 and a positive one to no more than 5. If transform.eulerAngles.y is already below 160 for a negative step, or above 200 for a positive step, the method returns early. Otherwise the value goes to transform.Rotate as a rotation about the Z axis. Calling that value tarIndex misdescribes it, because it is neither a target nor an index but the angle to rotate by this frame. The comments already talk about a "step", so stepAngle fits them.

This is a pure rename. The comparisons, the ±5 clamps, the 160/200 early returns and the zero case, which skips both branches and rotates by 0, all stay as they are. The variable is local, so nothing outside the method needs to change. The same naming cleanup is happening in related files in the same pass. There is no new behaviour to test. An existing check of the clamp and the yaw window should still pass unchanged, for example feeding a large mousex and asserting the applied rotation is capped at 5 degrees.